When the groin bar view model is first constructed, anything driven by whether the current test type uses a single force (the one-force state and the paddle it reports) is not set up for the initial selection. It is only set up once the user changes test type. The initial state should be correct from the start.

Right now IsOneForce is built from SelectedTestType through a Select that calls IsOneForce(out oneForcePaddle). It is turned into a read-only reactive property with default settings, and then IsOneForce_PropertyChanged is attached. The handler only runs on a PropertyChanged event, and the first value is probably already there before anyone subscribes. So the side effects in the handler never run for the initial test type. oneForcePaddle is also filled only as a side effect of that Select, so its first value depends on the subscription actually evaluating.

I'll pass ReactivePropertyMode.RaiseLatestValueOnSubscribe so the property picks up the current selection when it subscribes. After attaching the handler, I'll call IsOneForce_PropertyChanged directly once, with a PropertyChangedEventArgs named after Value. That runs the same code path as a real change, so I don't need to copy the handler's logic. A test should build the view model with a one-force test type already selected and check that the handler's dependent state matches right away, then switch types and confirm it still updates.